In the grid editor for one-to-many child collections, deleting a row does not survive saving: the deletion is committed straight away, so nothing downstream can see that a row was removed. Moving rows up or down also sometimes moves the wrong row. Both should behave correctly.

After DeleteSelectedRow deletes the selected rows, it calls _table.AcceptChanges() unconditionally. That turns rows marked Deleted into rows that are physically removed, so the change tracking that a one-to-many child save probably depends on, reading row states to issue deletes, no longer sees them. I'll call AcceptChanges only when Attribute is not IOne2ManyChild, and leave the path for other attribute kinds untouched. _hasChanges and SetOrder still run in both cases. I need to check that SetOrder and any enumeration of _table.Rows skip rows in the Deleted state, because touching a deleted row's fields throws. A test should delete a child row and assert that the row remains with RowState Deleted. A second test should confirm that non-child attributes still get AcceptChanges.

In ChangeRowPosition, the focused handle is converted with ViewRowHandleToDataSourceIndex and the result is passed to GetDataRow. GetDataRow already takes a view row handle. Once the grid is sorted or filtered, the two numberings differ and the wrong row gets moved. I'll pass rowHandle directly. A test should sort the grid and then move the focused row.